Once a segment's scores are shown, its results should go to the federation on their own, without someone starting the send by hand. The results hub also needs to catch up with the contracts: uploaded programs should carry their result's id, and a derived fall deduction should be stored under the current deduction type. Otherwise the federation receives wrong or missing data.

Today the results hub is a single, non-partial class. The only way to send a segment's results is a request through SendSegmentResults. When the hub builds a LanrotroExecutedProgramDto, it fills Id from program.Id. When the package gives no fall deduction, or gives zero, the hub fills one in at 1.0 per fall, keyed by DeductionType.FallIn. I want the show-scores listener to start the upload itself. I'll make the hub partial and put a small entry point in its own file. That entry point only wraps SendSegmentResults with the segment id, so the send logic stays in one place and the large hub file doesn't grow.

The fall key probably moves to DeductionType.Falls because the deduction type was renamed alongside this work. I still need to look at what else reads that key. The DTO Id should identify the result rather than the executed program, so it should come from program.Result.Id. I should check that Result can't be null at that point. The derivation rule itself stays the same: it applies only when the value is missing or zero.

Tests should pin down three things. Two falls with no package value give 2.0 under Falls. A package value that isn't zero is left alone. The DTO Id matches the result's id. The new entry point should send the same segment that SendSegmentResults would.